CanTogglePlotVisibilityForMeasurement compares the chart count against a hard-coded 3 instead of the MaxCharts upper bound declared in the same class. Because of this, the two can drift apart. The toggle check should follow the declared chart limit so there is one place that defines it.

Right now CanTogglePlotVisibilityForMeasurement returns true if any chart view model already has an axis label matching the measurement's BaseMeasurementTypeWithUnits. It also returns true if ChartViewModels.Count is below the literal 3. The class already declares a private const MaxCharts = 3, and its doc comment even admits it doubles as that literal. If someone raises MaxCharts, the toggle check would quietly keep capping at 3. Other places in the codebase are getting the same cleanup, with magic numbers moving to named constants.

I'll have the comparison use MaxCharts and trim the comment so it just says "Upper bound on charts." Behaviour is unchanged because the value is still 3, and the strict less-than stays as it is. A test should pin down that with MaxCharts charts and no matching axis label the method returns false, and that with one fewer it returns true.